The Ludo room list formats each room's entry fee and winning amount with a Ludo-era utility class. Number and colour formatting should come from one UI helper shared by every game, so Ludo, Rummy and the common screens show amounts the same way and duplicate helpers can go.

When the room list is built, each room prefab gets its "EntryAmount" and "Win" texts from UtilityScript.MakeString, called on room.entryFee and on room.GetWinningAmount(). A shared static UIUtility now exists outside any game namespace. It has MakeString overloads for double and float, which print whole numbers with no decimals and round anything else to two places. It also has AddComma and SetAlpha. So I only need to switch these two calls to UIUtility.MakeString. I keep the call form rather than the extension form so the change stays minimal.

I should check that entryFee and the return type of GetWinningAmount are float or double. Otherwise no overload matches, or an int is silently widened. I also need to look for other remaining UtilityScript.MakeString and AddComma callers across Ludo before the old helpers can be dropped. A check should confirm that a fee of 10 still shows "10" and that 2.5 shows "2.50".